When the app decides to quit (the licence screen after a trial ends, a refused or cancelled date panel at start, logging out with no users left, or after an inventory import), it asks to exit, but under Mono the open modal windows keep running. The program then carries on: the main menu can still appear behind the licence screen. Separately, some Yes/No confirmations do not act on the answer given. A No on an import prompt does not stop the import, and answering the date-update prompt can close the date panel even when the date is refused. Exiting should really end the program, and each answer should be honoured.

Today several exit points call Application.Exit. That includes the licence branch of Inicio after PanelLicencia.ShowDialog returns, the PanelFechaHora branch when the result is not OK, the logout path when n_usuarios() is 0, and the end of a successful parameter import. Under Mono that call does not unwind nested modal loops, so whatever ShowDialog is on the stack keeps going. The existing test for the expired trial only passes because the fake message-box handler also closes Inicio by hand. It hides the fact that the real program would keep running. I am switching those call sites to Environment.Exit(0), which ends the process outright.

Leaving them as they are and closing every open form is not enough, because the code after the exit call would still run. Throwing something to unwind would leak into every caller. Ending the process matches what the import message tells the user: the application closes so the changes are reloaded on the next start.

That choice changes how the licence test has to work. An in-process test calling new Inicio().ShowDialog() would kill the test runner. So I give the test assembly a static Main that wires the message-box fakes. On PanelLicencia it writes the recorded box text and the form name, then cancels. On Inicio it writes " Inicio" and closes. It opens the menu and finally writes " still running". The test starts mono on the assembly's own location with stdout redirected, waits up to 60000 ms and kills the process if it hangs. It then reads the output. It asserts that the output begins with the trial-ended message and ends with the tail of that message followed by PanelLicencia. Neither " Inicio" nor " still running" may follow. The exit code must be 0. That pins down both that the licence screen appears and that nothing runs after it. I rename the test to say it ends the program. The logout test already closes the main menu itself, so only its comment needs to say why now: the exit would end the test process.

The second problem is the confirmations that store their answer in this.DialogResult. On a modal form, setting DialogResult asks the form to close. Where a Closing handler refuses anything other than OK or Cancel, the refused close resets the value, so comparing against No never matches and the import goes ahead. In PanelFechaHora, assigning the answer probably closes the panel on its own. The fix in each place is a local respuesta, checked instead, with the form's DialogResult left for real closing.

The date test needs to show the panel survives a refused date. After picking a day before the last session and pressing btn_guardar, I queue a BeginInvoke. It records whether the form is still visible and then uses the menu to leave. The test asserts the refusal text, that the panel was still open, that ShowDialog returned Cancel, and that no time file was written.

Other tests cover the No answers on the user delete and server import prompts, checking that Beto and the old catalogue row stay. One edge worth watching in the child-process test is a hang: if the process does not end, the kill after the wait keeps the suite from blocking, and the assertions on the output then fail.